The left panel's statistics do not notice pages (facts) whose label is empty, so an author can leave blank pages behind without any hint. Such pages should count as warnings and also get their own line and count in the statistics, so they can be found and fixed.

The statistics text in lblLeftPanelPropertiesStatistics, built on paint, lists facts, errors, unreachable facts, facts with no destination and warnings. In the drag-into-group scenario it reports one warning, and an empty label is not among the things it checks. I want an empty label to add to the warnings total and also to appear as its own category, the same way errors are broken down into unreachable and no-destination. That keeps one overall warning figure the author already reads and still says what kind of warning it is. The computation probably goes next to the existing checks. The new category needs a translation entry, which probably means a resource in every language file, and it still needs a look whether labels made only of spaces should count too.

For the test I reuse the existing graph instead of building a new one. I set the label of the fact named inside to string.Empty before Paint(graph) and check that the text now reads "2" warnings and "1" for the new empty-facts line. The fact, error, unreachable and no-destination counts stay as they are. This pins down that an empty label adds to the total and is counted on its own line.